When the application runs on a case-sensitive file system such as Linux, module assemblies named like "Qualara.Something.dll" are not picked up from the application folder, so their modules never load. Module discovery should find these files whatever their letter case, as it already does on Windows.

Today the startup code enumerates the base directory with the pattern "qualara.*.dll" and SearchOption.TopDirectoryOnly, then calls Assembly.LoadFrom on each hit. On Windows the file system ignores case, so this works. On a case-sensitive file system the lowercase pattern only matches lowercase names, and our assemblies are probably named "Qualara.*". They are silently skipped, and modules that rely on this eager load are missing. Nothing fails at load time. The trouble only shows later. The project is clearly aiming to run off Windows, so this needs fixing.

I keep the single pattern and pass an EnumerationOptions with MatchCasing.CaseInsensitive. I prefer this to listing several casings or filtering every *.dll by hand. The options type does not recurse by default, so the scan stays top-level only, and I update the comment to say so. Its other defaults differ from the SearchOption overload: it skips hidden, system and inaccessible entries. I should check that this does not matter for the deployment folder. A test should put both "Qualara.A.dll" and "qualara.b.dll" in the folder and expect both to load. It should also confirm that a matching file in a subfolder is still not loaded.